The import command in the CLI entry point works, but it is hard to read. Locals carry names that say little: `enLog`, `news`, and `known_` beside `known`. Tuples are reached through `Item2` and `Item3`, so a reader has to look up what each position means. Some comments point to decision codes (DR-060, D-156) instead of saying what they mean. I want the same code to read plainly: names that say what each value is, tuple parts named for what they hold, and comments that stand on their own. Output, the order of messages and exit codes must not change.

Right now the entry point reads `FUTURES_TESTER_LOG_FILE` into a variable called `enLog`. If it is non-empty, it opens the file in append mode with retries and redirects the console to it. The import case then splits problems into `news` and `known_` through `ImportProblems.Split`. It prints reshuffle days, known problems and new problems, and finds the latest stored minute from `store.StoredBarFiles`. It returns 1 when `news.Count > 0` and 0 otherwise. The logic is fine. The trouble is that almost nothing is named for what it holds.

The worst spot is the reshuffle loop. It deconstructs each entry of `conflictDays` as `(day, conflict)` and filters on `d.Item2.IsReshuffle`. The first element is really the location that gets printed, and the second is the day's conflict description. So the name `day` points at the wrong part. The stored-bar query has the same problem: it groups on `f.Item2` and reads `f.Item3`. The comment above it even has to explain "keyed by their second tuple item". Positional access like this breaks silently if the tuple's layout ever changes.

I'd rather not wrap these values in new record types or pull the import case into helpers. That would be a larger change than the problem needs. The cheaper fix is to give the tuple elements names where they are produced: `Contract` and `Path` on what `StoredBarFiles` returns, and a `Day` element on the conflict entries. Then I use those names here. That means the producing signatures in other files have to change together with this one. I still need to check every other caller of those tuples, though named elements stay compatible with positional use, so older call sites should still compile. Locally I rename `enLog` to `logFile`, and `news`/`known_` to `newProblems`/`knownProblems`. That last pair also removes the easy mix-up between `known_` and the whitelist `known`. The reshuffle loop becomes `(where, day)` with a filter on `d.Day.IsReshuffle`. The comment on the bar query can then just say "keyed by contract".

For the comments, I drop the bare decision codes from the two Russian comments, because their own words already say what happens. The user-visible string "Reshuffle, not an error (D-140)" is output, not a comment, so it stays exactly as it is. Changing printed text is outside this task.

The edge cases are about keeping behaviour identical. The `long.MinValue` fallback when no bars exist has to survive. The `b.Length > 0` filter must stay, and so must the descending order with `Take(3)` over contract groups. The exit-code rule must still give 1 only for new problems, with known problems alone giving 0. Correction failures still have to join the other problems before the split, so a whitelist entry can silence them. Since this is a pure rename, the compiler catches most mistakes. The risky part is the tuple element names: if the producer orders them differently from how I assume here, `Contract` and `Path` could end up attached to the wrong values. So I'll check the producing signatures carefully.

A test should pin down the console output of an import run with a known-problems file. It should check that reshuffle lines print the location and then the description, that known and new problems print in that order, and that the exit code is 1 only with new problems. A separate check should confirm that the "last stored minute" line still picks the newest bar across the three newest contracts and is skipped when nothing is stored.